The gacha code checks asset category IDs against bare integers. 1 stands for gil, 2 for gems, 3 for equipment and 13 for gacha tickets. In this file the button labels ("ギル" or "ジェム") and the event-label visibility depend on `AssetCategoryId == 1` or `== 2`. Nothing at those spots says what the numbers mean, and a reader has to guess. These comparisons should use the project's named asset categories, so the intent is clear and the checks stay consistent across the gacha screens. Behaviour must not change.

Right now the single and ten-pull button text is built by comparing `single_theme.AssetCategoryId` and `ten_theme.AssetCategoryId` against 1 for the "ギル" price and 2 for the "ジェム" price. The event-label method shows `gacha_event_images_single_` and its ten-pull counterpart only when the category is 2. The comment there even says "category 2" without saying what that category is. Other gacha files use the same kind of literals: `acid == 1`, `acid == 2`, `acid == 3` for equipment, and `acid != 13` to leave tickets out.

The project already has `EnumDefine.ASSET_CATEGORY`. Code elsewhere casts `itemAction.acid` to it when it calls `CountByItemId`, so I'll compare against `(int)EnumDefine.ASSET_CATEGORY.GIL` and `.GEM`. I won't add new constants or switch the fields to the enum type. `AssetCategoryId` and `acid` stay ints because they come from the data, so a cast at each comparison keeps the change small. There is also `AssetCategoryTable.AssetCategoryTableBorders.ASSET_CATEGORY_GACHA_TICKET`, but one enum across all these files reads better. I'll leave that existing use alone.

The only real risk is a mismatch. GIL must be 1 and GEM must be 2 in the enum, or the labels will silently swap or disappear. I need to check the enum's values before relying on it, and do the same for EQUIP (3) and GACHA_TICKET (13) in the other gacha files. The comment in the event-label method still talks about "category 2" and probably should name gems. A test should confirm that themes with category 1 and 2 still produce the same button strings, and that the event label still appears only for gem themes.